The single-player tests cover viewer events only on the host. Nothing checks what happens when a viewer event reaches a client in a shared Photon room. In that case the client should not spawn items itself. It should hand the event to the master, which carries it out for the client's avatar. The client should show the activation in truck chat and the host in mission text. Without coverage, a regression could silently break spawning or healing for every non-host streamer. I want a two-player end-to-end test that pins down this flow.

The existing tests start one game instance with events fed by the `ClientRoom` WebSocket service. They then check stdout and the log, using `Index` for order and `DoesNotContain` for exceptions. The harness already takes a room path and an actor number in `Start`, so I can run two instances against one shared room directory. The host is actor 1 and has no event server, so I give it a free port with nothing listening. The client is actor 2 and connects to the `ClientRoom` server, which sends `spawn_item` and then `heal_player_amount`. I derive the room folder as a sibling of the host game directory so that both processes see the same room.

The split of responsibility is what the test must capture. On the client, the log should say it tries to execute `spawn_item` as a network event, and truck chat should show the activation. No grenade should appear locally. On the host, the log should show the RPC arriving for 2001, which is probably the client's view ID. It should then show `ProcessNetworkEvents` resolving the arguments to `Item_Grenade_Explosive` for Player 2, and the master spawning the item. Host stdout should show the grenade's battery line and the mission text, and no truck chat. Heal is the contrasting case: it lands on Player 2 in the client's output, while the host still reports it in mission text.

I finish the client before the host and read each output separately, so every assertion applies to the right process. That matters because the same strings appear on both sides in different forms. Exceptions are checked across all four streams. The server is stopped in `finally` so a failed assertion does not leak the port. No production code needs to change; this only locks in the current routing.